The test helper that records released pages currently poses as a full IPage, with properties nobody reads and an always-empty creation date. Every test has to cast it back to read the page id. Tests should get a plain record of number, sheet number and id, so they read cleanly without casts.

Right now RecordedPage implements IPage and carries Number, SheetNumber, CreationDateTime, OutputFileName and Id. RecordingConnector.Documents is a List of List<IPage>. So each reader of Documents, such as the booklet test and the helper that joins ids into strings, has to cast ((RecordedPage)page).Id. Release fills OutputFileName, but the tests only use it to work out the Id through Scans.PageId. CreationDateTime is never set. Pretending to be an IPage buys nothing, because no test passes these objects back into code that expects IPage. It only forces the casts.

I will make RecordedPage a bare internal class holding Number, SheetNumber and Id as fields. I will drop the interface and the unused members, and give it a short summary. Documents and the pages list in Release become List<RecordedPage>. Then every consumer loses its cast: the string helper using ConvertAll and the booklet assertion on Id. Any other tests that cast to RecordedPage or read OutputFileName still need a look. The assertions themselves do not change. The booklet test still expects ids and numbers 1 to 8, with sheets paired two pages each.